Model objects that carry unknown JSON fields never compare equal unless they share the same extra-properties object. Two objects deserialized separately from identical JSON with extra fields compare unequal, which breaks de-duplication and set/dictionary lookups. Equality and hashing should compare those extra fields by value.

Right now `Equals` checks `AdditionalProperties` with `Object.ReferenceEquals`, falling back in some classes to `AdditionalProperties.Equals`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. The comments say this is a cached `ExpandoObject`, which has reference-based equality and hashing. So any two instances that came from separate deserializations differ, even when their unknown fields match exactly. Comparing the expando by value would mean walking a dynamic dictionary myself. The underlying `_jsonExtensionData` is already JSON tokens, so I'll use `JToken.DeepEquals` in `Equals` and `JToken.EqualityComparer.GetHashCode` in the hash. That keeps the two consistent.

The hash still adds this term only when `AdditionalProperties` is non-null. I probably need to check how `JToken.EqualityComparer` handles a null `_jsonExtensionData`. The comments about reference-only semantics become wrong and have to go. The same edit applies across every model class that follows this pattern. Tests should check that identical JSON with unknown fields gives objects that are `Equals` with equal hash codes. They should also check that differing extra fields give unequal objects.